In the kill-handling code, the string broadcast on a kill is stored in a variable named killerPlayfab, even though it holds the killer's and victim's player names joined by "[-]". The name misleads readers and should say what the value actually is.

On a kill, the presenter records the kill with PlayerRecordControl, then formats a broadcast string from killerInfo.Data.PlayerName and mechInfo.Data.PlayerName joined by "[-]". It sends that string through paramters.NetworkView.RPC("BroadcastMessage", ...) together with the killer's team and BroadcastMessageType.Kill. The local holding the string is called killerPlayfab. That reads like a reference to the killer's PlayFab account, but it is only display text. I'm renaming it to killMessage because the value is the kill message that gets broadcast.

This is a rename of one local used in exactly two places, its declaration and the RPC argument, so behaviour does not change. The format, the RPC name, the target and the argument order all stay as they are. The comment above already describes the content correctly, so it can stay. The other parameter-name oddity, paramters, is left alone because it is probably wider in scope. No new test is needed. Existing kill broadcasts should show the same names separated as before.